When the server refuses a guild join, for example because the guild is full, the loading screen stays up on the guild profile and the player is stuck. A refused join should clear the loading screen and leave the profile panel usable, with the player still not in a guild.

JoinGuildButton_Clicked shows the loading screen and calls GameSparksManager.instance.JoinGuild with OnJoinGuild as the callback. OnJoinGuild only acts when result is true, passing it to GuildMembershipChanged. That path probably takes care of the loading screen on success. On a false result nothing happens, so the overlay never goes away. The fix is an else branch in OnJoinGuild that calls ImmortalUIManager.instance.LoadingScreen.Hide(). I also update the comment in JoinGuildButton_Clicked so it says the failure path hides the overlay.

I keep the hide in the failure branch only and don't move it ahead of the branch. The success path belongs to GuildMembershipChanged, and I don't want to change its timing. The encounter fight panel has the same problem on a refused join, and there the hide moves outside its success block. A test should have the server answer JoinTeamRequest with an error, then assert one request sent, Loading_GO inactive, GuildProfilePanel still active, and IsInGuild false.